Dialog IDs are spread across several separate sources. CinemaState uses a `DialogId` type, other states use `DialogManager.Dialogs` or `DialogID`, and DisplayMenu uses the engine's `DialogTypes`. As a result, the same cinema frame is opened under different identifiers depending on the caller, and the same dialog can be opened or closed with mismatched IDs. We want every game state to refer to dialogs through the game's single common dialog enumeration, so that opening, closing and querying a dialog always uses one consistent ID. The cinema state needs this first, since it opens and closes the cinema frame and the skip tip.

CinemaState opens the cinema frame in Enter with `DialogId.CINEMA_FRAME`. It closes that frame, and the skip tip under `DialogId.SKIP_TIP`, in Exit. It does the same again in OnMessage for `OnCloseSkipTip`, and in the cinematic event handler for the "close_cinema_dialog" and "skip_tip" tags. Other places reach the same frame through different names. TeleportState uses `DialogManager.Dialogs.cinematicHelper` and CharacterSelectState queries `DialogId.CINEMA_FRAME`. Because DialogManager matches dialogs by ID, a close or a `GetDialogsById` call with a different identifier than the one used to open probably misses the instance. That is the real hazard here.

The game already defines `Rennomex.CommonDialogs` with entries like `CinemaFrame`, `SkipTip`, `GamepadDetection` and `Credits`. Rennomex itself calls `OpenDialog((int)CommonDialogs.X, ...)`. So I'll route everything through that enum, cast to int, rather than keep `DialogId` and try to align its values by hand. I'm not adding a new wrapper. I'm adding the missing entries `Checkpoint`, `NewHighScore` and `GrowDialog` so that GameoverState and CharacterSelectState can switch too. In CinemaState, every open and close of the frame and the tip has to use the same enum member. Missing one would leave a frame stuck on screen after the cutscene. The non-animated branch in Exit destroys `_cinemaFrame` directly, so it doesn't depend on the ID.

Other files change in the same pass: TeleportState, TutorialState, GameState, GameoverState, DisplayMenu and CharacterSelectState. Any leftover references to `DialogId` or `DialogID` still need a search. The prefab registration for each `CommonDialogs` value also needs checking, to confirm it maps to the right dialog. A test should cover three things. After running a cinematic through to Exit, no CinemaFrame or SkipTip dialog remains. The "skip_tip" tag opens a dialog that `OnCloseSkipTip` can close. And `GetDialogsById(CinemaFrame)` finds the frame that CinemaState opened.